The building popup and the villagers look right in the tests, but the tests never check what is actually visible. The game hides whole groups, such as the next-level row, the edit, upgrade and working boxes, a villager's speech box and its body. In the test scene the parts inside those groups can still count as shown and pressable. The tests should fail whenever something the game hides is still visible or can still be clicked.

Right now the building popup test only reads text. It checks that txtNextLevel starts with GetOther(3) plus " 1", and it never asks whether the player can see that text. The walk test waits until some actor's TheBox.tranBox is active and stops there. The game shows and hides the group transforms: tranNextLevel, tranUpgradeBox, tranEditBox and tranWorkingBox on the popup, tranBox for the speech icon, and probably the move pointer's tranPointY for the actor sprite. The scene the tests build does not hang the texts, buttons and sprites under those groups. So Shown on a part, or a click on a button, does not follow the group. The fix belongs in the scene setup: put each part under its group, as the prefabs had it, and start the three popup boxes inactive. Making the game toggle every single part would only work around a wrong hierarchy.

With that setup in place, the tests should pin down the following. In the case checked here, txtNextLevel is not shown, and clicking btnEdit, btnUpGrade and btnWorking gives "not pressable" exactly three times. Every actor's sprIcon is shown exactly when its tranBox is. I should wait up to 30f for some actor whose IsShowActor() is false, so the hidden case really gets exercised. Then, for each actor, whether sprActor is shown must equal IsShowActor(). The mission, shop-bar and adventure tests get the same kind of visibility checks for their own groups.